An HTML page node in the data source tree is not yet usable. Copying it returns nothing. Its blocks never appear among its children. Fetching sample data does nothing. Users need copies of pages to work, the tag blocks they add to show up under their page in the tree, and "get data" to load the sample page's content and persist it with the task.

Right now HtmlPage.NewInstance returns null. Children lists only subPages, and the blocks stay hidden in Blocks, so the tree and any walk over Children never reach them. GetData has an empty body. Elsewhere, loading now relinks parents by walking Children, and the add-block command calls addChild and then Workspace.addNode. Both depend on blocks being children, so Children should return the blocks first and then the sub-pages. For NewInstance I'll use Activator.CreateInstance(GetType()) so that subclasses get their own type back instead of a bare HtmlPage. This assumes every subclass has a public parameterless constructor, which I still need to check.

GetData sets Content from GetDataReader().getContent(SampleUrl, Encoding), then looks up the owning Task through GetParent<Task>() and saves it. I check for null because a page that isn't attached to a task should still fetch without failing. Parent links are only correct after loading because of the new SetParents pass, so this depends on it. I'm adding the Lorveto Utilities using, probably for the reader or helper types. Tests should pin down four things: Children order, the runtime type from NewInstance, Content being filled, and Save being called only when a Task ancestor exists.